The controls in Telremex.Data.VSPEditor.Controls take their colours and images from several separate places: AccordionColors, ColorTable, ColorScheme, Defaults and per-feature resource images. They should all draw from one shared source of colours and collapse/expand glyphs, so the editor looks consistent and has a single theme to maintain.

This control's border colour defaults to AccordionColors.BorderColor. Initialize sets BackColor to AccordionColors.HeaderBackColor and loads the arrow images from Properties.Resources.CollapseImage and ExpandedImage. Sibling controls use ColorTable, ColorScheme.Default and Defaults.Colors for the same roles, and their own Collapse/Expand images. So the same visual role gets its colour from different tables. I'm moving everything onto DrawingResources.Colors: HighlightBorder for borders, HighlightLight for header backgrounds. The arrows become the shared Collapse_Sign_Open and Collapse_Sign_Close resources. That way the header here matches the tree headers, which get HighlightLight and the 11-pixel variants of the same signs. I'd rather do this than add yet another colour class per control, which only multiplies the sources.

One thing to watch is the mapping. _collapseImage gets the "Open" sign and _expandedImage the "Close" one, so I need to check which glyph each state actually shows. The shared images may also differ in size from the old arrows. That affects the layout that assumes Height = 15 and the IsOnIcon hit test. Once every caller is moved, the old colour tables and images can probably go. A visual check of the collapsed and expanded states and of the icon hit area is the main test.